The mail tests stop once a mail is deleted. They never check what the player sees on opening a mail that has no attachment. Such a mail arrives with HasAttach set to 2 and an empty attachment list. Opened in the house's mail view, the attachment label should show the "no attachment" note, and tapping the attachment button should claim nothing and not throw. This path is untested, so a regression could break the mail view or let an empty mail appear to hold something.

Today the mail test sends a mail, reads it, deletes it with DelMyMail, and waits until Mail_list is empty. The mail-view side of UIHouse is never exercised. I want to extend the same test. Bella sends a plain mail through C2BS_SendMail with an empty PtCntMailAttachSendList. We wait for it to reach Mail_list, then open it the way the game does. The edge case that matters is the empty attachment list. It should produce the MailBox_NonAttacth_NOTE text, not a blank or stale label. A later tap on the attachment button must not index into that empty list.

UIHouse normally gets its panels and text fields from scene art, as LoadMaidBoxDetail looks them up. A bare test has none, so I set the private fields through reflection. They are the receive and view windows as UIBase.Panel values wrapping a UIPanel, the title, context and attachment-name SpriteTexts, My_Mail_View_List, attachsendlist and CurrentSelectMailId. Then I call the private OpenViewMailFuction with the mail's id. I could build a full prefab or make these members public. Neither is worth it for one check, and reflection matches how the neighbouring shop test wires up its UIHouse parts. The field names must match exactly, and a rename will show up as a null reference in the test.

The test should pin down two things. The label found as MailBoxViewAttacthName_tx reads exactly DogsGameDefines.MailBox_NonAttacth_NOTE. MailBoxDetailBtnClick, given a button named MailBoxViewAttacth, completes without an exception. I assert that second part with Record.Exception being null. The existing teardown, destroying bella and stopping the server, stays after the new block.